The shared helper class that pages use for data access and date conversion is misspelled as FunciotnClass. The per-page fields holding it are named FunciotnClassObj. The transaction log page, the call reports page, the menu control, the footer, the default page and others all carry the typo. Some pages, including the common MyDataPage base, already name the field FunctionClassObj but still use the misspelled type. The mix makes the code harder to search and read. The type and every field holding it should use the correct spelling everywhere, and page behaviour should not change.

On the transaction log page, a private field FunciotnClassObj holds a new FunciotnClass. The page uses it in two places to run the filtered query through GetData with an @userId parameter taken from the session. It also uses it in filterData, where ConvertMdy turns the from-date and to-date text into the values placed in the TDateTime range conditions. The only problem is the name. Other pages fixed the field name but kept the misspelled type, so the codebase now mixes FunciotnClassObj and FunctionClassObj over the same FunciotnClass.

I could add a correctly spelled alias or wrapper and leave the old type in place. That would keep two names for one thing, which is the confusion I want to remove. So I am doing a straight rename of the type to FunctionClass and of every field to FunctionClassObj. Each call site keeps the same method, arguments and surrounding SQL text, so behaviour should be identical.

The type rename only compiles if the class definition itself is renamed too, so that still needs a look. So does every other page, control and code-behind that names the type. The footer's field is protected, so markup probably refers to it by name, and any .aspx or .ascx files that mention FunciotnClassObj must be updated alongside. Another edge case: this page derives from MyDataPage, which already declares a protected FunctionClassObj. After the rename, the page's own private field of that name hides the inherited one. That probably brings a compiler warning but no change in behaviour, because the page keeps using its own instance as before. Thanks_VerifyPayBill already follows the same pattern.

No logic changes, so the real check is that the whole project builds with no remaining reference to the old spelling. A quick manual pass should confirm the results are unchanged. On this page, filtering by date range should return the same rows and export the same way. The menu should still render, and the default page should still show its title.